From the client management screen there is no way to bill a client wholesale straight from the stock on hand at a depot. Today the screen covers adding a retail invoice and issuing credit and debit notes by concept. It should also let the user pick a depot, set how many units of each product in stock to sell, and save a wholesale invoice. That invoice must be tied to the specific stock units sold, so each unit is traceable, and it must appear in the client's invoice list. The existing test should cover this flow.

The client management test opens the form, adds a retail invoice through btnAgregarFactura, and then issues a credit note and a debit note by concept. After that it expects three rows in dgvFacturas: the original invoice plus the two notes. Nothing in this flow covers wholesale billing from existing stock. That is the gap. A client who buys in bulk from what a depot holds cannot be invoiced from here, and stock units cannot be tied to the sale.

I want a wholesale button on the client form, btnFacturaMay, that opens a dialog in modVentas, FrmFacturaExistencia. The dialog lists the stock by depot and lets the user set a quantity per product. Saving writes factura_linea rows that point at the specific producto_stk_id units consumed. I am building this around individual stock units rather than a free-text quantity on one line because the point is traceability of each unit, and VentasTests.Unidad already creates units with a price.

The test should create a product and three units at price 80. In the dialog it selects deposit 12001 in cbxDeposito and sets the product's Cantidad to 2 in dgvProductos before clicking btnGuardar. It then checks the result in the database: the line prices for that client and product sum to 160.00, and the lines reference exactly the first two unit ids in id order. That pins down three things. One line goes per unit. Units are consumed lowest id first, so the third stays in stock. The price comes from the unit.

Beyond the test, the dialog has to filter by the chosen depot and show one row per product as an Existencia item with producto_id and an editable Cantidad. The save logic needs to cope with a quantity above what is available, which probably needs a check. The new invoice adds a row to the client's list, so the expected dgvFacturas count rises from 3 to 4. The credit and debit note assertion filters on tipo_factura LIKE 'NOTA%', so it should not be affected, provided the wholesale invoice type does not start with NOTA.